The stag-type setup in ZhekraPack uses misleading local names. The pinch effect handle is called `beam`, although it holds the Pinch effect. The two melee clips are called `near` and `far`, but the pinch is chosen at the outer band (24 to 34) and the butt at the inner band (0 to 18), so "near" is actually the farther attack. The uproot special's clip is called `down`. A comment has to explain the naming mismatch. I want the names to say what each value is, so the block reads correctly without that explanation. Behaviour must not change.

Right now this block creates two attached effects. It builds two melee clips with `Kit.Melee` and a special clip with a `ClipBuilder` chain, then registers them through `Kit.Attack` and `Kit.SetSpecial`. The pinch effect lands in a local named `beam`, which looks left over from some other setup. The pinch clip is named `near` even though its attack uses rangeInner 24 and rangeOuter 34. The butt clip is named `far` even though its range is 0 to 18. The comment exists mainly to warn the reader that `near` and `far` mean the opposite of what they suggest. The uproot clip is named `down`, which says nothing about "Uproot" or `ModZhkStagUproot`.

The fix is a pure rename. The effect handle becomes `pinch`, matching `stagButt` beside it. The clips become `pinchClip`, `buttClip` and `uproot`. I considered swapping the names so `near` holds the butt and `far` holds the pinch. That would fit today's ranges, but it ties the names to numbers that may get tuned again. Naming by move is stable, and it matches the clip names "Pinch", "Butt" and "Uproot" already passed to the builders. The `Clip` suffix on the melee clips avoids clashing with the `pinch` effect int. `uproot` has nothing to clash with, so it stays plain.

The comment shrinks to the useful facts: the pinch is chosen at 24 to 34 and the butt at 0 to 18. It keeps the note that the pinch passes 0 and the butt passes 30 as the last `Kit.Melee` argument. Every use must switch over: the two `atts.Add` calls, the `Kit.SetSpecial` call, and the `Kit.Melee` argument that took `beam`. Nothing else changes. The offsets, cooldowns (1.5, 1.3, 0), ranges, special charge of 7 and event frames all stay the same. These are locals, so nothing outside the method can refer to them. Still, I should check further down the method for any later use of `beam`, `near`, `far` or `down` before removing them.

A test here only needs to confirm the same output as before. The attack list should hold the pinch clip with range 24 to 34 and cooldown 1.5, then the butt clip with range 0 to 18 and cooldown 1.3. The special should be the uproot clip with range 20 to 38, retreat 0 and charge 7.